Two small rules are written out by hand in several places in this file. The first decides when a typed or imported equipment identifier names exactly one asset by its reference code. The bulk CSV reading import and the startup repair of follow-up links each carry their own copy. The second is the "replace the record with the same id, or append it" step, repeated in the contract save and the issue save. Copies like these drift apart over time. We want one definition of each rule, with exactly the same behaviour as today.

Today the contract save and the issue save each finish with the same inline step. They look up the index of the record with the same id with FindIndex. If there is none they append the record, and otherwise they overwrite that slot. SiteService already has a generic Replace helper with that exact behaviour: it replaces the first item with the same id, or appends when none matches. It is private, so this file cannot call it and repeats the logic instead. I plan to make Replace internal in SiteService and call it from both saves with an id selector of x=>x.id. The result stays the same: the first match is replaced, a missing one is appended, and the saved contract is still returned.

The identifier matching is the more important copy. BulkReadings filters s.Db.data.assets for assets whose normalized refCode, from Evidence.Identifier, equals the normalized first CSV field. The guard is that the normalized input is not empty. The fix lambda inside Ensure does the same comparison on the value stored in a rule, reading or job. If one copy changes how it normalizes or treats empty input and the other does not, an identifier the import accepts might stay unlinked at startup, or the other way round. I want one helper that takes the State and the raw identifier and returns the list of matching assets.

I will put that helper next to Ensure, as a public static method in the same class, with a short comment. It returns the list rather than a single asset or null because the two callers react to the count in their own ways. The import throws "introuvable" unless there is exactly one match. The repair quietly keeps the old value unless there is exactly one. Returning the list leaves both of those choices with the caller. Inside the helper I normalize the input once instead of once per asset. I keep the empty check, so an input that normalizes to an empty string matches nothing, even against assets whose refCode is empty.

In Ensure I also drop the local assets variable and read s.Db.data.assets directly. This runs under lock(s.Gate) and nothing in the loop adds or removes assets, so the behaviour should not change. The check that skips values that are already a real asset id stays first. So do the counter n and the Persist call, which only happens when something changed.

Other places probably do the same refCode comparison by hand, perhaps elsewhere in SiteService or in the reading entry paths. They still need a look, and any I find should call the helper too. Replace becoming internal widens its reach only within the assembly. Its existing private callers in SiteService do not need to change.

Tests should pin the current behaviour down. A bulk import line whose identifier differs from an asset's refCode only in what Evidence.Identifier normalizes away should resolve to that asset. A line that matches two assets, or an empty identifier, should be rejected with the "introuvable" message. Ensure should relink a rule, reading or job that stores a refCode and leave alone one that is ambiguous or already an id. It should return the right count and persist nothing when the count is zero. Saving a new contract or issue should append it, and saving an edit should replace the stored record in place without adding a second one.